The properties dialog of the PLC3 block only lets the user edit the block's name. Server and port cannot be changed there. If they are wrong, the connection fails, and today OK then does nothing at all, so the user is stuck with a block that cannot reach the controller. The dialog should show the block's server and port next to the name and let the user edit them. After a connection error, OK should still save name, server and port, and keep the existing signal mappings as they are, so that the next open can connect.

Right now the designer code gives the name panel one label and the name text box, 250 wide at x 90. The dialog constructor fills only name from the block's XML. OnOKClick returns at once when _model is null, which is the state after the connection error message. A wrong port therefore traps the user: nothing they type is saved. I want two more label/text box pairs, server and port, on the same 700-wide panel as name. To fit them I shrink name to 170. Server's label goes at 270 and its box at 330, width 170. Port's label goes at 510 and its box at 545, width 150. The label texts come from Resource.LabelServer and Resource.LabelPort, so those resource strings need to exist. The boxes are named "server" and "port" so the UI tests can find them by name.

Beyond the layout, the constructor has to load server and port from the XML params. OnOKClick has to write name, server and port whether or not there is a model, and rewrite the signalTypeMap params only when _model is non-null. That way a failed connect keeps the maps untouched. I prefer this to retrying the connection from inside the dialog. It keeps OK simple, and the next open of the dialog reconnects with the saved address anyway.

Edge cases: with a model, LoadAssignments should also drop maps whose variable the controller no longer has, so that saving does not keep stale entries. I still need to check whether port needs any validation before saving. The tests should pin down the following. After the error, typing the real port and pressing OK stores it in the "port" param and leaves the maps unchanged. Reopening the dialog then shows the mapped variable with its signal name. A map to a missing variable is left out once OK is pressed.